The store checkout options screen still reaches the store service through the bare `StoreService` name, while the rest of the store and garage screens are moving to the application-wide service access point. The back button, the web checkout/Apple Pay button and the cart summary text should all use the same shared store service instance as the other screens, so that cart state is consistent. The screen's behaviour must not change.

Today this view controller uses `StoreService` directly in five places. `OnBackButtonPressed` checks whether the current cart is empty to choose between "Store_Pop" and "Pop". `OnWebCheckoutButtonPressed` either starts Apple Pay or opens the cart URL and pushes "OnlineCheckout_Push". `UpdateUI` reads the cart to get its item count. Sibling screens such as the checkout summary, game mode select and garage detail are switching to `ApplicationServices.StoreService` and `ApplicationServices.ProfileService`. So the bare name here should point at the same accessor. Otherwise this screen probably depends on an old static path that other code is moving away from. I'm not inventing a local cached field. Every other screen goes through the accessor each time, and reading it fresh keeps the cart current.

This is a name-only substitution. The branching, segue names, DAS event and the count logic in `UpdateUI` stay as they are. The checkout summary needed a `using Cyvavio;` for the accessor, so I need to check whether this file's imports already resolve `ApplicationServices`. A test should confirm that an empty cart still takes "Store_Pop" on back, that Apple Pay still takes precedence over the web cart, and that the item-count text is unchanged.